The lootpack edit tab has the same teardown code written out twice: one copy for when no lootpack is selected, and one before the list widgets are rebuilt for the selected pack. Every change to how the list widgets are removed has to be made in both places. I want one shared path for this, so the two cases cannot drift apart, with no change in behaviour.

Right now UiLootPackEditTab tears down its list widgets in two branches. One is the branch that sets _selectedLootpack to null and then re-inits with _lootpacks. The other runs just before it rebuilds lists from _selectedLootpack.LootpackLists. Both loop over _uiLists, call Destroy on each item's gameObject, then Clear the list. The comment says these widgets are always destroyed and rebuilt, not reused the way tabs are. So the teardown is a real, repeated operation, and it belongs in one private helper, ClearUiLists, next to TrySelectLootpackListItemAndActivateInventory. I'm not making a reuse or pooling scheme. That would change behaviour, and the current design deliberately rebuilds. The same kind of tidy-up goes into the other UI classes in this pass: a zoom-scale helper in the text event editor, and routing the unit-selected path through OpenThisWindow in the character bio window.

Order matters and has to stay as it is. In the null branch the clear comes before TrySelectLootpackListItemAndActivateInventory and Init. In the rebuild branch it comes before the loop that creates new lists. Because Destroy in Unity is deferred, the list must still be emptied right away, so later IndexOf lookups do not see stale entries. A test should check that after a refresh, or after deselecting, _uiLists holds only the newly built items, or nothing at all, and the old objects are marked for destruction.